In the menu test helpers, the doc comment on StartWithPauseMenu says it starts level 1, but the pause menu is in level 2, so the comment misleads anyone reading the tests. Also, Step captures the option's formatted value through a redundant cast. Both should read cleanly and accurately.

StartWithPauseMenu's summary says it starts level 1 with the pause menu in it. The level the helper actually loads is level 2, which I should confirm in its body. A test author trusting the comment would expect the wrong scene, so I am correcting the text to "level 2". In Step, the "before" value is read as ((IOption)GameOptions.GetOption(row.OptionName)).Format(). Yet the RunUntil condition right below calls GameOptions.GetOption(row.OptionName).Format() with no cast. That shows the returned object already exposes Format, so the cast is noise.

I am dropping the cast so both reads look the same. This changes nothing about behaviour: Step still moves in the given direction, waits up to 60 for the formatted value to change, then runs 15 frames. Nothing else should need updating. Existing tests that call Step are enough to check it, since neither edit changes behaviour.